The generated model classes still live under the Ixdavan.Zenrito namespace, while the module now needs to be Ixdavan.Zvml. Scripts and code that refer to types such as Ixdavan.Zvml.Models.IVolumePathApi cannot resolve them today, and mixing old and new names across files would leave the module split between two namespaces. Every model, including the PowerShell-facing deserialization helpers for VolumePathApi, should sit under Ixdavan.Zvml.Models and use the Ixdavan.Zvml.Runtime types. Behaviour must not change: the same inputs should deserialize and serialize exactly as before, only under the new names.

This file is the PowerShell-facing half of the partial class VolumePathApi. It offers DeserializeFromDictionary and DeserializeFromPSObject, plus FromJsonString and ToJsonString. It has two constructors that copy Full, Relative and FileName from an IDictionary or a PSObject. Each key is checked separately with Contains. A missing key leaves the property at its current value, which is null on a new instance. Present values go through Convert.ToString. All of this is written against Ixdavan.Zenrito: the namespace line, the usings for Runtime and Runtime.PowerShell, and many fully qualified names, such as the casts to IVolumePathApiInternal, the return type IVolumePathApi, Runtime.Json.JsonNode.Parse and Runtime.SerializationMode.IncludeAll.

The need comes from the rename to Ixdavan.Zvml. The model files around this one are moving to Ixdavan.Zvml.Models at the same time, for example JournalVMRestoreVolumeDataApi, HostClusterNativeApi and VpgSettingsVMNicHypervisorNetworkApi. This file has to move with them. A partial class only merges with halves that are in the same namespace. If this half stayed under Zenrito while the JSON half moved, the compiler would see two unrelated VolumePathApi types. The calls to FromJson and ToJson here would then fail to resolve, and the Internal interface casts would point at a type that no longer exists.

I could get by with just the namespace line and the two usings, and rely on short names for the rest. The code here, however, spells nearly every type out in full, and the sibling files follow the same style. Keeping that style and only replacing the root segment keeps the generated shape uniform. It also means a plain text search for Zenrito afterwards is a reliable check that nothing was missed. Rewriting to short names would be a larger, noisier edit with no gain.

The main edge case is a leftover reference. Because the names are fully qualified, one missed Zenrito inside a cast would still compile only if the old namespace still existed somewhere, and then it would quietly bind to the wrong type. So the search has to cover comments and cref attributes too, as the JournalVMRestoreVolumeDataApi doc comments show. The GetValueForProperty extension comes from the Runtime.PowerShell using, so that using must point at the renamed runtime or every property line breaks. The PSObject constructor casts content to PSObject before calling Contains. The dictionary path depends on a non-null dictionary, since null fails on the first Contains. Neither of those should change.

Beyond this file, the interfaces IVolumePathApi and IVolumePathApiInternal, the other partial half with FromJson and ToJson, and the type converter all need the same move. The runtime namespace itself, including Json.JsonNode and SerializationMode, also needs a look to confirm it is now Ixdavan.Zvml.Runtime. HostClusterNativeApi additionally gains partial hook declarations in this pass. Other models that call those hooks probably need checking for matching declarations, so that the partials line up after the move.

A test should resolve Ixdavan.Zvml.Models.VolumePathApi and confirm that DeserializeFromDictionary fills only the keys given. For example, only Relative should leave Full and FileName null, and an empty dictionary should give all three null. A numeric FileName should come back as its text form. The PSObject path should follow the same rules, and FromJsonString followed by ToJsonString should round-trip the three paths. Finally, a search of the built assembly or the source should find no type left under Ixdavan.Zenrito.